The route editor control's map-editing code refers to its UI elements through opaque field names: agsa for the map, agus for the search box, ague and aguf/agug for the mode panel and its toggles, agwa for the status title, and agsc for the overlay canvas. This makes the capture, cursor, hit-distance and keyboard logic very hard to follow or review, and the doc comments repeat the same meaningless names. These elements should be referred to by descriptive names everywhere they are used, including the comments. Behaviour must not change.

Right now every editing mode in this control goes through a field called agsa. It captures and releases the mouse on it. It reads press and move positions relative to it for the 5-pixel click-versus-drag threshold. It sets Cursors.SizeAll, Cross, Hand and Arrow on it, and SubscribeEvents2 hooks its SizeChanged to OnMapCanvasResized. The other partial files do the same with agsa, and they also use ViewToLocation and LocationToView on it, so it is clearly the map control. OnKeyDown and HandlePolygonKey skip key handling while agus.IsKeyboardFocusWithin is true, so agus is the search box. UpdateModeToggles shows or collapses ague and sets the checked state of aguf, agug and areaModeToggle. UpdateStatusPanel writes the status title into agwa. A comment in the polygon-drawing file says RedrawOverlay repaints agsc. None of these names say anything, and the comments only repeat them.

There is no functional defect here. The need is readability. These fields belong to the shared partial class RouteEditorControl, and they are probably declared in the control's markup by element name. That is why the rename has to happen everywhere at once. Renaming them in this file alone would not compile, because the polygon-drawing handler, the distance-drag logic and the selection handlers in the sibling files all touch agsa and agus. The element declarations themselves also have to carry the new names: map, searchBox, modePanel, labelsToggle, gridToggle, tooltipTitle and backgroundCanvas. I still need to check every other reference in the project, including any styles or bindings that might use the old names as strings.

I am choosing a straight rename over a more structural option. I could wrap the map in a helper that owns capture and cursor handling, since the capture/release/IsMouseCaptured pattern repeats across ClearDrag, the rectangle and circle end-drag path, the selection reset and the vertex drag. But that would change control flow in several handlers at the same time as the names, and make the review much harder. Keeping this purely a naming change means every statement keeps its exact shape and only the identifiers differ.

The main risk is mixing up elements. In UpdateModeToggles the mapping must stay exactly as it is. The first toggle (aguf, to become labelsToggle) is checked for DrawMode.Polygon, the second (agug, to become gridToggle) for DrawMode.Rectangle, and areaModeToggle for DrawMode.Circle. OnModeToggleClick must keep comparing the sender against the Rectangle toggle first, then areaModeToggle, and fall back to Polygon. The new names for those two toggles have to match what the elements are declared as. I'll double-check that they point at the same objects, because "labels" and "grid" do not describe the drawing modes. I also need to rename within comments and XML docs: BeginDrag's summary, SubscribeEvents2's summary, the press-point comments and the searchBox focus comment. Otherwise the docs end up naming fields that no longer exist. Localized string ids and the 5.0 thresholds stay exactly as they are.

The conditional release of capture in the cancel path matters too. It releases only when isCapturingDrag is set and the map is captured. That guard has to keep both of its conditions after the rename.

For testing, the main check is that the project builds with no remaining references to the old names. Beyond that, a behavioural test should pin down that pressing and then moving less than 5 pixels on the map counts as a click and 5 or more counts as a drag. Starting a drag should capture the mouse on the map and ending or cancelling it should release it. Keys typed while the search box has focus should not be consumed. The mode toggles should be checked according to the current DrawMode, and the mode panel should be visible only for the obstacles kind.